Parsing Excel data files in the Teamcenter offline support has three faults. When parsing throws, the error is only logged and the response still reports success, so callers go on with partial data. A context ID that starts with "VEN" but has no "_##_" separator makes the parser fail when it tries to strip the prefix. Column detection also miscounts: it counts the non-blank columns rather than finding the last used one, so sheets with blank columns in between lose data on the right. Numeric cells can also break it. All three should behave correctly.

In ParseData the response is created with Success already true, and the catch block only calls Logger.WriteToLog. Any exception therefore leaves a response that claims success over a half-filled result. The smallest fix is to set response.Success to false in the catch and reword the comment above it to match. Building success up step by step would change much more code for no gain. I'd want a test that forces an exception and checks that Success comes back false.

In the vendor branch, any ctxIdValue that starts with "VEN" is split on "_##_" and element [1] is taken. Without the separator, Split returns a single element and indexing [1] throws, which the outer handler now reports as a failure. I'll require both the prefix and the separator before splitting. Other "VEN" values then keep their full value as item_id, which is the least surprising choice. A test should cover "VEN_1_##_ABC" giving "ABC" and a bare "VEN123" staying as it is.

GetValidColumns scans each column until it finds a non-blank row and then increments validCols. Callers probably use the result as a column bound, so a blank column in the middle makes it drop the last real column. Storing colLen instead gives the position of the rightmost used column, and I'll update the summary to say so. The direct cast of Value2 to string also throws when a cell holds a number or date, because Value2 is then a double. Convert.ToString handles that, and it returns an empty string for an empty cell, so the existing blank check still skips it. Worth testing: a numeric-only column, a blank middle column, and an entirely empty range returning 0.